FTP download sessions are identified by several different service names across the refinement composers. This on-device event composer uses ServiceIdentity.FTPDL. Related composers use FTPDownload or FtpServiceStart, and the HTTP composer uses HTTP rather than a name for the specific operation. When each composer keys its dependencies, session bookkeeping and service-information filtering on a different name, it becomes hard to confirm that they all follow the same sessions. Every composer that handles FTP download sessions should refer to one consistently named service identity, FtpDownload, so behaviour can be traced across composers.

Today this on-device event composer names ServiceIdentity.FTPDL in several places. It appears in its ComposerDependency attribute and in the SessionDictionary instances for setup times and time-based-measurement flags. It is passed to each SessionHashSet tracking download start, first packet, first ack, valid KPI sessions and excluded sessions, and to the SessionExecuterLabelFilter. It is also the predicate in the ServiceInformation receive inside OnActivate. Sibling composers do the same job under FTPDownload or FtpServiceStart, so one concept carries three spellings. The enum is probably being consolidated so that only FtpDownload remains. Either way, this file has to move with the rest of the codebase.

The fix is a rename at every site where the service identity appears, with nothing else touched. I considered leaving FTPDL in place as an alias. I decided against it, because the whole point is a single identity per service, and an alias keeps the old spelling alive. The identity must change at every site in this class at once. If the ComposerDependency attribute, the session collections and the IsServiceInformation filter disagree, the collections could be scoped to a service whose ServiceInformation the composer never receives. Then sessions would never start or finish, and setup-time KPIs would be lost without any error. Producer identities in this file stay ProducerIdentity.OnDevice. Only the service identity changes.

The same rename runs through the other composers. The Refinement.Data FTP download information composer moves from FTPDownload to FtpDownload, and its producer changes from MstPS to RefinementData. The OnDevice.Data information and transfer-time composers move from FtpServiceStart to FtpDownload and drop their now-unused Refinement.ServiceModel using. The HTTP transfer-time composer moves from HTTP to HttpGet. After this I still need to search for any remaining FTPDL references. That covers configuration, service-information producers that emit the identity, and any test data. If the old member is removed, leftover references fail to compile. If it survives, they would go on matching a value nothing emits any more, which is the worse case.

A test should feed this composer a ServiceInformation message tagged FtpDownload, together with the dependent messages and information elements. It should then check that the session is tracked and that a setup-time event is produced. That would catch any site where the filter and the session collections disagree. It would also help to check that the information and transfer-time composers react to the same FtpDownload service information, so all FTP download composers are shown to follow the same sessions.